The ensembles filter in search does not work. The screen lists no ensembles, and ticking or unticking one has no effect. The selected count and the reset option never update, and reset clears nothing. The search never sees which ensembles were chosen. The view model should list the ensembles the search filters service provides, with those already in the current filter ticked. Each change should go straight into the filter the search reads, and the count, reset availability and change notifications should stay in step with the selection. Reset should clear the selection, and refresh should reload the list.

Right now the ensembles filter view model is an empty shell. Its constructor ignores the navigation and filters services. The `EnsembleFilterItem` constructor drops the id and name it receives, and `IsSelected` has a setter that does nothing and no getter. `Items`, `SelectedEnsemblesCount` and `IsResetAvailable` are get-only auto-properties that are never assigned. `Reset`, `Refresh`, `Cleanup`, `OnEnsemblesChanged` and `ItemChangedHandler` all have empty bodies. So the screen has no items and nothing can react to a selection, and that is the whole problem.

I'll store the services with null checks, create the backing `_items` collection, and wire `ResetEnsemblesCommand` to `Reset`. Loading happens in an `Initialize` override that awaits `_searchFiltersService.GetEnsembles()`. It takes the current filter from `GetCurrentFilter()` and builds one item per ensemble, ticked when the filter's `Ensembles` contains that id. The instruments filter view model is getting the same shape of `Initialize`, so the two screens behave alike. `Refresh` calls the same loader without awaiting it, because it is a synchronous internal method. The awaited service call stays outside `_syncRoot`. Only the filter read and the detach, clear and rebuild steps run under the lock, so two overlapping loads cannot interleave the list.

For the count and reset availability I'll compute them from the items: `SelectedEnsemblesCount` counts the ticked items, and `IsResetAvailable` is true when that count is above zero. Keeping a separate counter field in step with every toggle is the obvious alternative, but it can drift. Computing the values means `OnEnsemblesChanged` only has to raise both property names and fire `EnsemblesChanged`. For the filter itself I could collect selections and write them out on some apply step. Instead I'll follow the instruments screen and write each toggle straight into `_currentFilter` through `AddEnsemble` or `RemoveEnsemble` in `ItemChangedHandler`, because that is the filter the search reads. I still need to confirm those two methods exist on the filter model with the signatures I expect.

The edge cases need care. The initial `IsSelected` is set in the object initializer before the handler is attached, so loading never writes existing selections back into the filter. Before a reload clears the list, every old item's handler is detached, so repeated refreshes don't stack handlers or keep stale items alive. The current filter may be null, so both the membership check and the add and remove calls go through null-conditionals. The handler ignores every property other than `IsSelected` and every sender that is not an ensemble item. Reset goes through a `ClearSelection` that loops over a copied list of the ticked items. Each untick runs the handler, which removes the entry from the filter, and `OnEnsemblesChanged` fires once more at the end. That matches the instruments view model's `ClearSelection`. `Cleanup` detaches the handlers.

The item class needs its `Id` and `Name` set in the constructor, and `IsSelected` needs a real getter with `SetProperty` so that `PropertyChanged` fires. The service's `GetEnsembles` is being filled in alongside, mapping registry group entries to id and name. I should check that whatever hosts this view model calls `Cleanup` and listens to `EnsemblesChanged`.

Tests should check several things. Construction with a null service throws. After `Initialize` the items match the service's ensembles in order, and only the ones in the current filter are ticked. Loading does not add duplicates to the filter. Ticking and unticking an item adds it to and removes it from the filter, and raises `SelectedEnsemblesCount`, `IsResetAvailable` and `EnsemblesChanged`. `Reset` empties both the selection and the filter's ensembles. Calling `Refresh` twice leaves one handler per item, so a single toggle changes the filter once.